The player only gets one shot per refill even though maxShots is 2: a shot fires only while more than one remains, so half the intended ammo is never usable. Both shots should fire, and a third press should do nothing until landing refills them. The end-of-game status line also calls the game-over button "next button", though it is the same button whether the player won or lost, so it should just read "button".

In BulletRecoiler.Update a click fires only when PlayerControll.currentShots > 1, and the comment admits that with maxShots 2 each refill allows one shot. The cause is an off-by-one in the guard, not the shot count itself. Raising maxShots to 3 would hide it, but then the displayed shot count would overstate the real ammo. So I'll make the guard currentShots > 0 and drop the comment. At zero shots a press fires nothing, and the decrement can't push the count negative.

The status text built in Program labels the button "next button", which reads oddly on a loss where it shows False, so it becomes "button", and the existing win, loss and in-development cases follow it. I'll add a test with three presses then a ground OnCollisionStay2D: only two bullets should exist, and shots should be back at 2 with grounded True. A second test, stay then OnCollisionExit2D, checks grounded goes False. The single-press cases, like "bullets 1" after 99 frames and the reset after "manager Again", probably still hold but need a rerun.